The data-contract readers carry misspelled or misleading identifiers. Examples are a "lightning" key constant whose name drops an "n", a game update-interval constant named "Internal", a doubled plural field, and vague loop variables. These names mislead readers and need comments to explain them. Rename them cleanly without changing any parsed JSON keys or behaviour.

In LightningSeasonStats the constant holding "lightning" is named LightingKey. It carries a doc comment whose only job is to point out the missing "n". Read checks input.Contains(LightingKey) and, when the key is present, assigns Lightning from its Int32Value. Spelling the name correctly lets me drop that comment. The string value stays "lightning", so deserialization is unchanged. The other constants (SpinsKey, JackpotWinsKey, LightningBonusSpinsKey) already follow the Key suffix convention, so I leave them alone.

The constant is private, so renaming it only touches this file. The same cleanup applies elsewhere. UpdateInternalGame becomes UpdateIntervalGameKey and keeps "update_interval_game". _jackpotsTemplateses becomes _jackpotsTemplates. Loop variables named i and iJsonObject become item. No public API or JSON key changes. A test should feed JSON that contains "lightning" and check that Lightning is populated. It should also check that a missing key still leaves Lightning unset.